The game reads gamepad direction with its own copy of the D-pad and thumbstick logic, separate from the menu focus code. The two can drift apart and feel different to players. The game should interpret pad direction exactly as menu navigation does, without duplicating that logic.

FocusManagement already turns a GamePadState into a direction Point: x is -1 for left and 1 for right, y is -1 for up and 1 for down. It is private, inside a "Private Methods" region, next to the Call helper. Meanwhile the game's input code checks DPad.Up/Down/Left/Right and the left stick against ±0.5 thresholds, testing the vertical checks first. I'll make GetDirection public rather than copy it, drop the region, and keep Call private at the end of the class. The game file then needs a using for Shared.GUI2D.

GetDirection returns x and y separately, so it can probably report a diagonal. The game moves along one axis only, so I collapse the result: if Y is non-zero I use (0, Y), otherwise I use the result as is. That keeps vertical priority. One difference needs a look. The old code left direction untouched when nothing was pressed. Now a neutral pad yields (0, 0), so I have to check how the movement code handles a zero direction. The thresholds inside GetDirection may also differ from 0.5. Tests should cover each single direction, a diagonal resolving to vertical, and the neutral case.